Calling Clone on DirectoryResponseArray, and on the other array wrappers, returns an object that shares the original's backing array. Writing, sorting or clearing through one changes the other. A clone should own its own copy of the array, still holding the same element objects, so it can be changed independently.

Today Clone calls MemberwiseClone, which copies only the _array reference. The doc comment says so: the clone and the original wrap the same array, and writes through one show up in the other. That is surprising for a method called Clone, and it differs from what callers probably expect. Independence only comes later, as a side effect, if one of them is resized. The fix is to copy the array itself with _array.Clone(), cast that back to DirectoryResponse[], and pass it to the wrapper's constructor that takes an array. I keep the element references shared, because the items are objects like DirectoryResponse that we have no general way to deep-copy. A null _array needs the ?. operator so that Clone still works on an empty wrapper.

I also need to check that each wrapper really has a constructor taking its array type, and that it stores the array it is given rather than copying it again. The same one-line pattern goes into every sibling array wrapper, and their comments change to match. A test should clone a wrapper and set an element on the clone. The original must stay unchanged, the clone's elements must be the same instances as the original's, and cloning a wrapper with a null array must not throw.